The capture form in CCWin.SkinControl (FrmCapture) is hard to maintain because many member names say something other than what the code does. Handlers for image clicks are named after Load and Shown. Border painters are named after preview and overlay panels but paint the tool and color panels. The text input box is called a font size box. The tool buttons are named for the wrong tools. Rename these members so each name matches its actual role, with no change in behaviour.

The two handlers that reset the cursor are named OnLoadSetDefaultCursor and OnShownSetDefaultCursor, but each constructor hooks them to imageBox.Click. I'll name them after the click instead. PaintPreviewPanelBorder draws around toolPanel and PaintOverlayPanelBorder draws around colorPanel, so they become PaintToolPanelBorder and PaintColorPanelBorder. The color-changed handler sets the ForeColor of a TextBox called fontSizeBox, which is the text annotation input, so that field becomes textInputBox. AddFormClosingHandler2 loses its stray suffix. CombineBooleans only returns ComposeScreenshot(first, second), so it becomes GetScreenshot.

Renaming alone is the right approach here. Folding the two cursor handlers into one is tempting because their bodies match, but each constructor subscribes its own handler, so I'm keeping both and only renaming them. The rename has to cover every reference. That includes the constructors' Click subscriptions and the designer wiring for the Paint and ColorChanged events, which probably lives in another partial file and still needs a look. The same applies to whoever calls the static AddFormClosingHandler2 and CombineBooleans wrappers.

The field names in the other partials get the same treatment: isSelecting becomes isDrawing, baseLayer becomes strokeLayer, and the buttons get names that match what OnImageMouseMove does with them (ellipse, arrow, pen, and the small, medium and large size buttons). Since nothing should change at runtime, the check is that the project builds and the form behaves as before. A manual pass should show that clicking the image restores the default cursor, both panels still paint their border, and picking a color still tints the text input.